The headless automation `text` command loses the spacing of the text it types. Runs of spaces collapse to one, so a script cannot enter text such as "a  b" exactly. TEXT should be the rest of the line after the keyword, delivered to the app's text input with its spaces intact, so automated typing matches what a user would type.

Right now the interpreter matches `["text", _, ..]` on the line's split words and passes `string.Join(' ', words[1..])` to `_input.TextInput`. Splitting drops the exact spacing, and joining puts back a single space between tokens. The run of spaces in "a  b" is therefore gone before it reaches the game, and no rejoining of the words can recover it. The fix is to slice the original `line`, starting just past the first ordinal occurrence of "text ". An optional scope such as "@0" comes before the keyword, so the slice still begins at the text. One consequence is that spaces after the single space following the keyword now belong to the text. The old test wrote "@0 text  hi there" and relied on that collapsing, so I'll switch it to "@0 text a  b", with one space after the keyword. I'll also update the command reference comment to say TEXT is the rest of the line with its spaces kept.

The test should pin down that the heard text is exactly "text a  b", with both spaces between a and b. The interpreter's "ok" reply is probably built from the split words, so I expect it to read "ok @0 text a b". That is fine, because the reply is only an acknowledgement.